The label code in privoRo.Global resolves translation keys through drateTro.Global.MyGlobal, and several files still import unused Telerik namespaces. The project should provide key-based translation lookup in its own MyGlobal, so labels keep working without that outside global class and without stray Telerik references.

Right now privoRo's MyGlobal exposes Sprache but has no way to turn a translation key into text, so the Bezeichnung logic calls drateTro.Global.MyGlobal.GetTranslation and switches on drateTro.Global.MyGlobal.Sprache. I want a static GetTranslation(string key) on privoRo's MyGlobal next to Sprache. It asks Application.Current for the key with TryFindResource, because the client merges the dictionary of the current language into the application resources. Anything that is not a string, a missing key, or a null Application.Current comes back as "". "Combobox-Empty" also returns "", because that key marks the empty combobox entry, which must show blank.

The unused Telerik.Windows.Controls.Chart using in this file can go. The callers in the combobox label class then switch to MyGlobal.GetTranslation and MyGlobal.Sprache and drop the drateTro usings. A test should check that a known key gives its text, that an unknown key and "Combobox-Empty" give "", and that with no Application the method returns "" without throwing.